The report object's clone and XML output misbehave in several ways. Cloning throws when the determination list is null, and the cloned parameter list is probably not linked to its new owner. The XML text puts a stray underscore before the AGB code, writes dates in whatever the current culture prefers, and breaks when a description or indicator set name contains characters such as & or <. A parameter list assigned by path is not linked to its owning report either. I want clones that never fail on a missing list, well-formed XML with culture-independent dates, and parameter lists that always know their owner.

Right now Clone copies _RapportParameters by writing the cloned list straight into the backing field of the new object. It then builds a fresh _Bepalingen list and calls AddRange with this._Bepalingen, which throws when the source list is null. The comment even says so. The XML builder has its own quirks. It writes AGBPraktijk with a leading underscore inside the element. It drops _Omschrijving, _IndicatorSet and _IndicatorSetMnemonic into the text raw. It formats _AanmaakDatum, _StartPeriode and _EindPeriode with Conversions.ToString, which follows the current culture. When the "/RapportParameters" path is set, a new ListHis_Rapportage_RapportParameter is created and filled, but nothing tells that list its FieldName, ParentClassIdentifier or Parent.

The ownership gaps have one cause: the list only learns who owns it if something sets those properties. In the path setter I will set FieldName to "RapportParameters", ParentClassIdentifier to enumOBRIFEN_Object.His_Rapportage_Rapport and Parent to this, right after creating the list. In Clone I could set the same three properties by hand. I would rather assign the cloned list through the RapportParameters property, because that setter probably already does this wiring. That keeps one place responsible for it. I still need to check that the setter does no extra work on a fresh object that would surprise Clone, such as marking it changed or reading other fields that are not copied yet.

For _Bepalingen I keep creating a new list so the two objects never share it. I only call AddRange when the source is non-null, so a null list becomes an empty one in the copy. That changes behaviour a little: a null list in the original comes back as an empty list in the clone. Since the non-null path for _Bepalingen in Clone already gives a fresh list, I think that is acceptable. _BepalingVoorHoofdbehandelaar stays shared by reference, as before.

For the XML, the underscore before the AGB value matches none of the other fields, so I will write the value as is. Free-text fields need escaping, or a description containing & or < gives a document that will not parse. System.Security.SecurityElement.Escape covers the five XML special characters. It is already in the framework and fits the existing string-concatenation style, so I won't rewrite the builder around XmlWriter. AGBPraktijk itself stays unescaped. It is a code and the other branch handles null, but that assumption is worth checking.

The dates should match the XmlConvert form that single-path reads already use, so I will format them with XmlConvert.ToString in XmlDateTimeSerializationMode.Local. Then the output no longer depends on the machine's culture and round-trips through the matching parse. Anything that reads these elements in the old culture format, or expects the underscore on AGBPraktijk, will need a look. That includes stored data written by earlier builds and any parser that strips the underscore.

Tests should check several things. Cloning an object whose _Bepalingen is null succeeds and gives an empty list. A cloned parameter list has its Parent set to the clone, not the original. Setting "/RapportParameters" by path gives a list with the expected FieldName, ParentClassIdentifier and Parent. A description holding & and < produces XML that loads and reads back unchanged. The date elements come out the same under two different cultures. The AGBPraktijk element contains exactly the stored code.